The export dialog offers a CSV option, but choosing it still produces an HTML export, because the dialog ignores that choice. Users who pick CSV should get a CSV export, on both the print path and the second export path.

In both handlers the dialog starts with PrintExporterType.Html as the default. It switches to PDF when rbPDF is checked and to XLS when rbXLS is checked. Nothing ever looks at rbCSV, so a CSV selection drops through to Html. The fix is to add one more else-if branch for rbCSV in each handler, right after the XLS branch, so that it maps to PrintExporterType.CSV. I'm keeping the existing if/else chain rather than rewriting it as a lookup. Only one radio button should be checked at a time, so the order of the branches doesn't matter, and Html stays the fallback when nothing is checked. I'll also update the comment so it says Html is used when PDF, XLS and CSV are all unchecked.

I still need to confirm that the enum has a CSV member and that the exporter behind ShouldPrint, and the other event, actually handles CSV. A test should check that selecting CSV in each path sends CSV through, and that having no option checked still gives Html.